The test scene builders for the garage's repair tools cover only held tools such as sprays and cans. We need to test the garage fuel and oil flow: the car parked on the lifter, funnels set into the tank and oil slots, the gas and oil cans pouring, the charger clips and the scanner. To do that, the test scene has to be able to build each of these as the real scene holds them, including the drawing order. Without that, a press meant for a tool can hit the car or a defect sign, and the fuel tests cannot be written.

Today this part of SceneTest has one builder, Tool. It makes a pickable item through Item, with no parent and the default sorting, and gives it a particle effect child that does not play on awake. That works for sprays on their own. In the garage, though, the car and its defect signs are drawn too, and the tests pick things by pressing at a position. A tool left at the default order can lose that press to the car. So Tool now passes a sorting order of 25 to Item, which puts held tools above the car.

The new fuel tests need the car as MoveCar parks it. I build a "CarLifter" Toggle 3 units below the given position and a "GarageCarSocket" slot parented to it. Then I build the Car under that socket and set isCar false, because a parked car is not drivable. The tests read the socket back as p.car.transform.parent and hand it to the cans. The gas hole cover gets sortingOrder 30, above the funnels at 25. That is why the closed-tank test grabs a funnel left at the tank by its left edge. Only the gas defect is active, and each test turns on the others it needs, as the oil test does with oilDefect.

Funnels are items at order 25, and each one's targetContainers holds only its own slot. That way a gas funnel cannot go into the oil slot. The gas can and the oil can both go through Tool, so they get the pour effect, which the full-tank test finds with GetComponentInChildren<ParticleSystem>(true). They also get carSocket, a screen and a checkedScreen sprite. The oil test asserts that the screen shows checkedScreen once the oil is fixed. The screen is a separate object 10 units above the tool. I build it with a small private helper, since both cans need the same thing. I could make one generic can builder, but GasCan and OilCan are different components with their own fields, and two short builders read more plainly.

The charger puts each clip as a child item with sorting order 1, holding its target slot and a ChargerClip component. Both clips are activated explicitly, the same way the tool effect is. I am assuming Item leaves new objects inactive until Wake. That still needs a look, because clips that stayed inactive would not be pickable. The scanner is an item that targets the car's socket container. None of this needs changes to the production code. It only depends on the fields that the tests and these builders touch.

The tests should pin down several things. A funnel is refused while the tank is closed and taken once it is open. Closing the tank ejects the funnel, sets onCar false and leaves it unparented. Holding the gas can at the pour spot for long enough fills the tank and hides the defect sign. The oil can fixes the oil defect and sets the check screen. A full tank shows only the check until its wait is over.